Several names in the WinForms main form are leftovers that say nothing about what they do. The positive-decimal key filter used by the non-standard diameter and length-of-cut boxes is misspelled "TestBox…". The material grid's formatting and painting handlers still carry the default "dataGridView1" names. The image column in the material-category grid is called "dataGridViewTextBoxColumn1" even though it is an image column. A local that holds a column offset in the thread-form code is named "selectedStdNdrd". These should get accurate names with no change in behaviour, so the form code is easier to read and search.

The form behaves correctly today. The trouble is that its names mislead. TestBoxPositiveDecimalKeyPress is a typo for "TextBox". It is the KeyPress filter that lets only control characters, digits and '.' through, and both tbNoneStdDia and tbLengthOfCut are wired to it in the designer. The handlers dataGridView1_CellFormatting and dataGridView1_CellPainting are attached to dgvMaterial, not to any "dataGridView1". In dgvMaterialCat the first column is declared as a DataGridViewImageColumn, yet its field and its Name are both "dataGridViewTextBoxColumn1". Anyone reading the code would assume it is a text column.

The fix is a rename only. The key filter becomes TextBoxPositiveDecimalKeyPress. The two grid handlers become dgvMaterial_CellFormatting and dgvMaterial_CellPainting, which follows the control_Event pattern the form already uses, for example dgvMaterialCat_RowEnter and tbLengthOfCut_Validated. The category image column becomes MatCatImage, which pairs with the existing MatCatId. In the thread-form button code, selectedStdNdrd is really the index of the cell three columns left of the selection, and it supplies the thread form name. I rename it selectedNameColumn in both btnChooseThreadForm-style handlers, meaning the one that sets TheThreadForm and loads pitches, and btnChoosePitchNext_Click. I leave the offset of 3 and the surrounding comment as they are. The comment already warns that the two places must stay in step.

Each rename has to reach every place the name appears, or the build breaks. For the methods, that is the definition in the code-behind and each `+= new …Handler(this.X)` in InitializeComponent. For the column, that is the field declaration, the construction `new DataGridViewImageColumn()`, the Columns.AddRange array, the property block, and the designer's `// name` comment. I also set the column's Name string to "MatCatImage" so it matches the field. That string is the column's runtime name. If any code looks the column up with Columns["dataGridViewTextBoxColumn1"], it would stop working. I still need to search the project for that literal and for any resx entries keyed on the old name before I change it.

I prefer a real rename over adding new methods that forward to the old ones. Keeping both would leave the misleading names in place. The designer regenerates InitializeComponent from the field and method names, so a clean rename keeps it consistent and it will round-trip through the designer. I'm not touching dataGridViewImageColumn1 and the other untidy names nearby. They are outside this scope and may be referenced elsewhere.

Edge cases are few, because no logic changes. The `ColumnIndex - 3` arithmetic, the `RowIndex == 0` early return in the formatting handler, and the border handling in the painting handler all stay the same. The one risk is a missed reference. The compiler catches that for identifiers but not for the column's Name string, which is why the search above matters.

For testing, there is no behaviour to pin down beyond "unchanged". I'd check that the project builds, that the form opens in the designer, and that a few things still work: typing a letter into tbLengthOfCut or tbNoneStdDia is still rejected while digits and '.' are accepted, the material grid still merges repeated first-column values visually, the category grid still shows its images, and choosing a thread form still fills the pitch and major-diameter lists.